Status updates for accounting vouchers are recorded on the client but the object that carries one cannot tell the client-to-server sync which cached store holds it, so these records cannot be handled through the same delivery path as other syncable voucher data. Each status update should point to the status-update store of the cache selected by its own context, and should keep doing so if that context is changed later. The class should also read clearly as an implementation of its context and sync contracts, and should say what its constructor leaves at default values.

Right now SanadStatusReportUpdatesBusiness holds plain auto-properties for the voucher update (Guid, Description, Ordinal, Modified, Status) and the delivery fields (ServerStatus, DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage, HostRefrenced). It overrides ContextGuid and DatabaseManager, the latter resolved on every read through ClsCache.GetCache(ContextGuid).AccDatabaseManager. It does not override GetRepository, so whatever the sync code gets back comes from BaseBusiness and probably does not point at the status-update store. That gap is why these records cannot move through the editable-delivery flow.

I will add a GetRepository override that returns ClsCache.GetCache(ContextGuid).CacheRepository.SanadStatusReportUpdates, typed as PacketParser.Entities.Interfaces.IEditableDelivery. I could have resolved the repository once in the constructor and stored it in a field. I won't, because ContextGuid has a public setter, and a cached field would go stale as soon as a caller moves the object to another context. Resolving it on each call, exactly as DatabaseManager already does, keeps the two lookups consistent. I want to check that CacheRepository actually exposes a SanadStatusReportUpdates member of a type that fits IEditableDelivery. I also want to check what ClsCache.GetCache does with a null or unknown guid, since the constructor stores whatever it is handed and GetRepository will fail the same way DatabaseManager would.

While I'm in the class I'll regroup the members into regions for IHasContext and ISyncFromClient2Server so it reads as the contracts it implements. I'll adjust the usings too. I'll drop EntityCache.CasherConfig, Newtonsoft.Json, PacketParser.Models and SharedEntityCache.Core, and bring in PacketParser.Entities.Interfaces.Accounting.Sanad, PacketParser.Entities.Accounting, EntityCache.Models.Accounting, EntityCache.Utilities and Serilog. I have to make sure nothing still needs a dropped namespace. I'll add comments saying that Ordinal orders an update among the updates of the same voucher, and that the constructor sets only ContextGuid. Modified and Status stay without initializers, so they start at DateTime.MinValue and false. That differs from SanadArchivesBusiness, and callers must set them, which the class summary will say.

A test should construct the object with a known context guid and assert that GetRepository returns that cache's SanadStatusReportUpdates instance. It should then change ContextGuid and assert that both GetRepository and DatabaseManager follow the new cache. It should also confirm that a freshly built object has Modified equal to DateTime.MinValue, Status false, and default delivery fields. Any sync path that fetches the repository through the base type should be exercised once against this class.